The device sources no longer build now that TSworld is a type rather than a namespace. The terrace-band modifier device and its sibling devices must compile again and still resolve file-format members and `Common` exactly as before, without touching device behaviour.

The terrace device imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` as a namespace. TSworld is now probably a static class, so that ordinary using directive no longer resolves. Switching to `using static` brings its members and nested types into scope. The catch is that a nested type in TSworld probably shares the name `Common` with `QUAMERA.HMES.FileFormats.Hmes.Common`, which arrives through the namespace import, so bare `Common` references would turn ambiguous. Rewriting every reference fully qualified would be noisy. Instead I pin `Common` with an alias inside the namespace block, where it wins over the outer imports.

I also drop `QUAMERA.HMES.Xform.Modifiers`, which is probably unused here or no longer resolves. That still needs checking against the body. The same edit applies to every device file that imports TSworld, including the file-scoped-namespace one. A clean build is the test, together with a load and save round-trip to confirm that serialization still binds to the intended `Common`.